In the pair tournament form, the buttons for an existing Bridgemate data file and for moving on to Bridgemate are not shown when they are relevant. If a tournament's .bws file already exists under the Bridge database folder, or once the tournament data is accepted, the user should see the matching Bridgemate option.

At the end of the setup routine, right after KontrollzeichenErstellen and resetting TurKontEin and TurKontNeu, the form knows TurNam and the drive LW. Nothing there looks at whether the Bridgemate data for this tournament is already on disk, so BtmBMDatVorh is never tied to that. I want its visibility to follow IO.File.Exists on LW & "Alles Bridge 2.0\Datenbank\" & TurNam & ".bws". A plain existence check is enough. Opening or validating the file would belong to whatever the button does, not to deciding whether to show it. An edge case: TurNam may be empty at that point. Then the path ends in just ".bws", which should normally not exist, so the button stays hidden.

In the handler that validates the tournament name, the routine exits early and focuses TBTurNam when the name check fails. After that check passes, the workflow can move on to score entry or to Bridgemate, so that is where BtmBridgemate should become visible. I still need to check the designer and that both buttons start hidden. A test should cover: the button shows with a .bws file present and stays hidden without one, and BtmBridgemate stays hidden when the name is invalid.